The amount text box's value parsing uses a local variable named `book`. That name is misleading for a control that holds a numeric amount, and the input-validation handler has a needless temporary. Tidy both for readability, and keep the behavior exactly as it is.

In `GetValue`, the parsed number lives in a variable called `book`. It starts at 0 and is set from `double.Parse` on `tbxNum.Text` with commas stripped. An empty catch swallows parse failures, and the method returns the result truncated with `(int)`. The name `book` says nothing about this control, so I'm renaming it to `amount` to match the control. The preview-input handler copies `e.Text` into a local `text` only to pass it to `regex.IsMatch`, so I'll use `e.Text` directly.

This is a pure rename and inline, so no behavior changes. Bad input still yields 0, commas are still stripped, the value is still truncated to an int and returned as a double, and `e.Handled` is still set from the regex match. Nothing outside these methods should need to change, since both names are locals. A test of `GetValue` covering comma input, fractional input and non-numeric input should keep passing unchanged.